The logger view model is hard to read and maintain. Several locals have cryptic or misleading names: single letters, a CSV row called a "label", a record count called "months", and a date helper whose parameter suggests it handles only start dates. The tick count for one minute is a bare number. One lookup hard-codes a subsystem index where the rest of the class uses the totalizer service constant. Culture references are spelled out in full. I want this tidied so the intent is obvious, while the date range, CSV export and test data stay exactly as they are today.

GetMaximumTimespan reads two device values from the totalizer subsystem, at data object indices 1 and 2. It returns zero when either is missing. Otherwise it takes the first two bytes of each as a little-endian Int16 and multiplies logTime by numberOfLogs by the space factor. The product is cast to int and multiplied by 600000000L ticks. The locals are called log and n, which say nothing about their roles, and the numbers decoded from them are what carry the meaningful names. I'll name the device values logTimeValue and numberOfLogsValue so the two layers read clearly. The literal is one minute in ticks, so TimeSpan.TicksPerMinute states that directly. It is a long constant, so the int product still widens to long before multiplying, as the L suffix did. The result is unchanged, and the cast to int before widening stays where it is.

GetDateTime is shared by the minimum and maximum date readers, but its parameter is called startDate. It just decodes a UInt32 Unix timestamp into a UTC DateTime, so dateValue describes it honestly.

GetLoggerMinimumDate filters on SubSysIndex == 10, while GetMaximumTimespan uses TotalizerServiceId for the same kind of lookup. It's the only magic index left among these readers. Replacing it with the constant only holds if TotalizerServiceId is 10, so I need to confirm that value before switching. If it differs, the minimum date would silently read from a different subsystem, and then the right fix is a different named constant, not this one. I'd also look at GetLoggerMaximumDate's lookup while I'm there.

In ShareData, the string that accumulates one CSV line per record is called approachLabel, which has nothing to do with what it holds. It becomes row. The fully qualified System.Globalization.CultureInfo.CurrentUICulture shortens to CultureInfo.CurrentUICulture, which compiles only if the file has a using System.Globalization directive. I'll check for one and add it if missing. The per-record format stays as it is: the date as dd/MM/yyyy HH:mm:ss, then for each series a semicolon, the value formatted in the UI culture, another semicolon and the units. The cast behaviour for Single versus double stays too. In GenerateData, months is really the number of 15-minute records, so recordCount fits, and the LoggerData instance d becomes data. The seed of 10 and the record count of 100 stay the same.

Other presentation view models are getting the same treatment: fully qualified AquaMasterPO and System.DateTime references shortened, single-letter locals renamed, and pointless temporaries inlined. Those need the matching using directives to already be in place. None of this is meant to change behaviour.

Since this is meant to be behaviour-neutral, tests should pin the existing outputs. With logTime 15 and numberOfLogs 100, GetMaximumTimespan should return 2400 minutes, which is one day sixteen hours. It should return zero when either value is absent. GetLoggerMinimumDate should still find the start date under the totalizer subsystem at data object index 5. An exported CSV row for a known record should match byte for byte, including the culture-formatted number. GenerateData should still produce 100 records 15 minutes apart with the same seeded values.